The canvas data-transfer request in this model parses the server reply as a generic common response. The data-transfer fields the reply carries are therefore lost. The result for this call should come from the reply's data-transfer shape. That way the caller gets the outcome the server actually reports.

Right now the background task posts the parameters, including the access code from CanvasAccessUtil.AccessCode. On HEK_SUCCESS it passes ret.Item2 to CanvasAccessUtil.ParseResponse with CommonXml as the type argument. Any other HttpErrorKind maps to CanvasResult.ERROR_UNKNOWN. After that it dismisses the wait indicator on the main thread. This endpoint's reply is probably a data-transfer document rather than the common one, so parsing it as CommonXml can fail to read the fields that decide the result. The fix is to parse it as DataTransferXml. I would not special-case the parsed fields at this call site, because the generic parser already handles the mapping once it has the right type.

The non-success branch and the indicator handling stay as they are. I still need to confirm that DataTransferXml exists and that ParseResponse accepts it under the same constraints as CommonXml. A test should pin down that a successful data-transfer reply yields the result the server reports, and that a network failure still gives ERROR_UNKNOWN.